The property validation tests check the validating converters only against a hand-made object whose validator returns whatever error the test sets. They never show that a real editor checks what a user types into its properties. Since editors depend on this to stop bad input, I want the tests to edit a real editor's object, set up the way its dialog sets it up. A valid value typed as text must be taken. An invalid one must be refused with that editor's own message, and the property must keep its old value.

Right now the tests define an EditedObject that implements IValueValidatingInvoker with a Size property defaulting to 8. Its ValueValidatingInvoke returns a settable Error and sets Cancel on the event args. A GridContext implements ITypeDescriptorContext and hands the instance and the Size property descriptor to Int32ConverterWValidation.ConvertFrom. There are three cases. "42" comes back as 42. A set error becomes an ApplicationException carrying that text. A cancelled change gives back the old 8. All of this checks the converter against an object built to satisfy it, so it says nothing about whether any real editor's validator is wired up or what it rejects.

I'll test a real editor instead. I'll make a server message the way the server messages dialog probably does: a SqlServerMessageProperties with number 50001, an EditorData in ConstStrings.DEFAULT_LANGUAGE, EnumActionType.Create, EnumSeverityLevel.Information2, the text "User defined message", and false for the last argument. Then I'll call ActivatePropertiesValidator, because without it nothing would reject input. The value goes in as text through SetValue("MessageNumber", …), which probably runs the same converter-plus-validator path the property grid uses. That lets me drop the fake context and the fake object entirely. I'm also dropping the cancel case. The real message validator appears to reject by reporting a message, not by cancelling, and I can only force a cancel with a fake, which is exactly what I'm moving away from.

For the valid case, "50002" must end up as the integer 50002 on MessageNumber. For the invalid case I'll use "0", which should not be a valid message number. The check should expect an ApplicationException whose message starts with "Input value is not a valid message number." I'll use StartsWith rather than Equal, since the editor's text probably goes on with more detail that I don't want to tie the test to. The test must also assert that MessageNumber is still 50001 afterwards, so a rejected value is shown not to have been stored.

The usings change to match: System.ComponentModel, the converters namespace and the utils interfaces go. Alerts, Common, Common.Editors and Common.Enums come in. The header comment should now say that the editor's validator rejects a value before it is taken.